The tally map's axis-drawing and scroll-adjustment code has accumulated clutter. In the drop-shadow setup there is a rectangle that is built and then thrown away. The overlay arrow logic fetches the grid scroll position twice in a row just to read X and Y. The text-bounds adjustment code copies the scroll position into a temporary and uses it only once. None of this changes behaviour, but it makes the rendering and scrolling paths harder to read and maintain. Please tidy these spots so the code is lean, while the drawn output and scrolling behaviour stay exactly as they are.

In the painting routine, right after building hAxisBoundary, there is a bare statement that constructs a new Rectangle from gridBoundary with TALLYMAP_GRID_WIDTH and gridBoundary.Height and assigns it to nothing. A Rectangle is a value type, and creating one has no side effects, so the statement does nothing. It looks like a vertical-axis boundary that was never wired up. Nothing later in the visible code uses it, so I can delete it outright instead of naming it and keeping it around. Further down, the arrow-overlay logic calls _parentTallyMapCtl.GetGridScrollPos() into scrollPosition for px, then calls it again into scroll2 for py. Nothing happens between the two calls, so reading scrollPosition.Y gives the same value with one less call. px and py keep their meaning, and the py < 0 check that drives ShowScrollUpArrows is untouched.

In the text-bounds adjustment, each branch that scrolls back left or up copies GetGridScrollPos() into a local scrollPos and immediately negates one component into adjPoint. The conditions around it already call GetGridScrollPos() inline many times. I'll make those two assignments inline as well, so the style matches the neighbouring comparisons. I considered hoisting a single scroll-position local to the top of that method and using it everywhere. That would be cleaner, but it touches every condition. It also assumes GetGridScrollPos() gives the same answer across the method, which I haven't confirmed, and that is more than this cleanup needs. So I keep the inline calls.

I expect this to change nothing observable. The only assumption is that GetGridScrollPos() has no side effects and returns the same point on back-to-back calls, which probably holds for a scroll-position getter, but I'll glance at it. To check the result, I'll scroll the grid into negative X and Y and confirm that the up-arrow overlay still appears, that the drop shadow renders the same, and that text at the left or top edge still scrolls into view.